When a card is deleted, the stored selected-card index must shift down if the deleted card sat before the chosen one. The same adjustment is written out separately on the cards list page and on the edit page. Both delete paths should keep the chosen card in the same way.

Today the cards list page's delete handler removes the item and renumbers the Ids. If deletedIndex is less than the stored SELECTED_CARD, it decrements that setting. It then rebuilds the picker. The edit page's delete path repeats the same comparison and decrement against CardsListPage.SELECTED_CARD. Two hand-written copies of one rule can drift apart, for example if one becomes <= or one loses the cast. I'm moving the rule into a public static method on CardsListPage, because that page already owns the SELECTED_CARD key. The edit page can call it without an instance.

The behaviour has to stay exactly as it is now. A strictly earlier index decrements the setting. Deleting the selected card itself, or any card after it, leaves the setting alone. The method still assumes SELECTED_CARD is already stored, as the inline code did; I'd like to confirm that's always true. A test should cover three deletions: before, at, and after the selected index.